The game tests look up scene objects through a helper that exists only in the test host, not through Unity's own GameObject.Find. Game scripts use GameObject.Find, so the tests read unlike the game and depend on an extra host-only API. The tests should find objects the way game code does.

Today the dialog helpers read the choice text and the dialog text by calling Host.Session.FindActive and then taking the TextMesh. Shown() relies on the lookup returning null when GUI_DialogText is not there, and returns "-" in that case. The notepad, options, map and dream tests use the same helper. I want every one of these calls to use GameObject.Find, so the host's GameObject.Find has to behave as the tests expect. It should return only active objects and give null for an object that is missing or turned off. I still need to check that it does this. Otherwise Shown() and the Assert.Null checks would quietly start seeing hidden GUI objects.

I will make the same swap across all the test files together. While I am in the map and dream tests, I will also move their copied scene and sprite-listing helpers into the shared Play class. The choice-text lookup keeps having no null guard, so an absent object still fails with an exception, the same as before. The notepad test closing with Escape and the pause menu checks best pin the rule, because each asserts null for an object that was just hidden.